The sync preview row view model still matches on the old SyncOp and SyncSide member names. These names have been replaced in the engine, so the WinApp no longer builds. The preview's action text, direction arrow and row colour must keep working with the current vocabulary. Copies show as "create" in green. Overwrites and versioned copies show in blue. File and folder deletions show as "delete" in red. Left-to-right and right-to-left show the matching arrows. Anything unknown still falls back to "skip" and a blank arrow.

The row view model maps an action's Op and Direction into three things: a localized action label, an arrow glyph and a brush resource key. Today it still switches on SyncOp.Create, Version, DeleteLeft and DeleteRight, and on SyncSide.Right and SyncSide.Left. The engine's enums now use Copy, VersionCopy, Delete, DeleteFolder and LeftToRight/RightToLeft, so these switches no longer compile. The summary counters in the sibling view model are moving to the same names: Copy counts as new, Overwrite and VersionCopy as changed, Delete and DeleteFolder as removed.

I'm translating each arm one to one and leaving the resources and brush keys alone. Copy keeps SyncPreview_Action_Create and the green brush. VersionCopy keeps the Version label and the blue brush, together with Overwrite and Conflict. The old deletion pair stood for "delete on one side". The new pair is Delete and DeleteFolder, which both collapse onto the Delete label and CheckedRedBrush, so folder removals read the same as file removals. The direction enum now carries its meaning in the name: LeftToRight is "→" and RightToLeft is "←". Its discard arm still gives an empty string, so any other direction value keeps a blank column. I'm keeping the discard arms that fall back to Skip and DarkGrey instead of throwing, because the comment explains that unknown ops must degrade gracefully.

A test should pin down the label, glyph and brush key for every SyncOp and SyncSide value. It should check in particular that DeleteFolder is red and labelled as a delete, and that VersionCopy is blue. It should also check that an unlisted op gives the Skip label and the DarkGrey brush. The remaining places that still use the old enum names, probably including the XAML and the preview window code, still need a look.